When a save of supplier contracts fails on several rows, only the first failing row has its errors cleared. The remaining rows keep stale error state. Every failing row should come back clean while the pending changes are kept for a retry. The same applies across the other data-access classes.

Right now, after Update, if ckssuppliercontractData.HasErrors is true the code takes GetErrors()[0] on the QUALAROSupplierContract table, clears that one row and returns false without AcceptChanges. When two or more rows fail, the others still carry their row errors. The data set probably still reports HasErrors on a retry, even if the retry succeeds, and the stale messages stick to those rows. The comment above the check describes only the first row, so it needs updating too.

I'll loop over every row GetErrors returns and call ClearErrors on each, keeping the return false and skipping AcceptChanges so the changes stay pending. Clearing each row's errors should not change the rows' RowState. The same [0] pattern appears in many sibling data-access classes, so I'm applying the identical loop there. A test should make two rows fail, then check that HasErrors is false afterward and that both rows are still pending.